The digitiser tests build their own mock map scene by hand instead of going through the host's real program start. They should run against the host's dev map with the digitiser enabled, opened over the downloaded sample. The test helper that starts the app can't take host options such as the digitiser switch or a publish account, and it can only open the sample area's map. Tests need both.

Today MapApp.Start copies the downloaded sample into the world folder, signs up a user, and then calls Host.Program.Start with a fresh Host.Options carrying only DataFolder and WorkFolder. A caller has no way to turn on a host flag like Digitiser or pass a Publish account, so the digitiser tests can't reuse the real start path and have to assemble the scene themselves. I'll add an optional Host.Options parameter. When it is null I create an empty one, and either way I overwrite DataFolder and WorkFolder with the test's values, because those must always point at the test's data and world folders. Callers set only the flags they care about. Existing callers passing no options behave exactly as before. One caveat: the caller's object is mutated, which is fine for test helpers but worth knowing.

Open likewise always opens Area(), the sample. I'll let it take an optional FPArea, falling back to Area() with the null-coalescing operator, because the digitiser tests want a chosen area, probably with a particular season. The wait condition stays unchanged. DigitiserScene.Load then needs rewriting to go through MapApp.Start with the digitiser option and Open with its area. A test should check that a digitiser-started app reaches a loaded map and that the default calls still open the sample.